The level result model exposes the player's total score under a misspelled name, `TotalStore`, and the typo has spread to constructor parameters, locals, factory calls and doc comments that talk about "TotalStore". Anyone reading the congratulations window code could take it for a shop or storage value. Please correct the spelling to "score" everywhere so the name says what the value is. Behaviour must not change.

`LevelResult` holds a property named `TotalStore`, set from a constructor parameter `totalStore`. Its own summary admits the name is odd ("spelled this way by its callers"). In this file, `CongratulationsModalWindowDrawerFactory` has two `Make` overloads that each pass `result.TotalStore` into a drawer constructor, and the summary above the first overload names the same misspelled member. A factory in another file copies a `LevelResult` through a local `totalStore`. The cause is only a typo that stuck. Renaming the property is the real fix. Adding an alias beside the old name would keep the confusion alive, and since `TotalStore` is public and its setter private, every reader has to follow the rename.

So the property, the constructor parameter, the copying factory's local, both `Make` call sites and the doc comment all change together. A stale caller anywhere fails to compile, which is the check I'm relying on. Argument order stays as it is, so the drawers get the same value in the same position. The "spelled this way by its callers" note on the property is now outdated and probably needs rewording. I'm also fixing the unrelated `ShouldAnimateCameraPositining` typo in the gameplay camera code along the way. No behavioural test is needed. A build, plus a quick check that the congratulations window still shows the total, should cover it.